In every scene with a shop popup, the shop has no tabs. Its coin, gem and booster tabs are never set, and the map's top bar has no free-video offer popup. Anything that opens a tab, reads a price or amount label, or shows the video offer finds nothing there and fails. The shop, booster and top-bar objects should start fully wired, as the editor would leave them: each tab with all its rows, buy buttons, labels, icons and sprites, and each purchase row tied to the right in-app product.

Right now `Shops` takes the scene roots and does nothing. The per-scene setup calls it, so every `ShopController` and `TopBarMap` comes out of setup with `tabCoins`, `tabGems`, `tabBoost` and `popupVideoFree` unset. The tab components behind them, `IAPCoins`, `IAPGems` and `BuyBosster`, also never get the arrays of rows, texts and buttons they index into. The first time the shop opens a tab or fills in a price, it hits a null.

The coin and gem tabs share one layout, so I build both with one generic helper, `PackTab<T>`, which takes the tab name, the name of the amounts field and the first product. The only differences are the component type, the tab name, the amounts field (`arrayCoinsText` against `arrayGemtext`, whose spelling I match exactly) and the starting product. Each tab gets 11 `Item` rows. Rows 0 to 5 are the six packs, assigned `first + i`. That assumes `IAP_2500_COINS` and `IAP_10_GEMS` each start six consecutive enum values, which I still need to check in the `IAPType` declaration. Row 6 is the first combo (`IAP_BONUS`). Row 7 is the "more" button and gets no `IAPItem`. Rows 8 to 10 take the remaining three combos. The other arrays get fixed sizes: 8 animators, 10 price texts, 14 amount texts, 5 "more" texts, and 4 gem and 4 coin objects.

The booster tab is its own shape, with 8 packs. Each pack gets three text arrays, a `NumBoost` object, a `btnPrice` image with a `Button` added, and an `iconBoost` image with `lock` and `open` children. I fill `Spr_Lock` and `listIcon` with plain sprites so indexing into them works. The booster's `_warning` also has to point back at the booster through `_buyBosster`. I read `_warning` and assume something earlier already populated it, probably `EngineLoop.Blank` or the warning's own setup. That needs a look, because a null there breaks the cast chain straight away.

Many of these fields are private `[SerializeField]`s. I could make them public, but that changes the game classes for the sake of setup. Small reflection helpers, `Set` and `Field`, keep the gameplay code as it is. A mistyped field name makes `GetField` return null and throws at once, and I want that: a silent skip would bring back the very failure I am fixing. For the lists of children I use the existing `Elements<T>` helper, whose optional per-element callback lets me attach buttons, IAP items and child objects in the same pass. For the top bar, `popupVideoFree` only needs a `WarningAds` object, created inactive like the tabs.

Edge cases: scenes with no shop or top bar just skip the loops through `OfType`. A scene with several shops gets its own tabs for each, since everything is created under that shop. Tabs are created inactive (`false`), matching how they sit hidden until picked.

A test should run the setup on a scene with a shop and a top bar and then check several things. All three tabs and the video popup should be non-null. Each pack tab should have 11 rows, row 7 without an `IAPItem`, and rows 0, 5, 6 and 10 carrying the expected products. The booster arrays should each hold 8 elements, and each icon should have `lock` and `open` children. The booster's warning should point back at the booster.